When the sign-in reply carries a plain-text service message in field 2 that is not JSON and does not mention maintenance, the app silently drops it, so customers never see notices like holiday closures. Service images also come out with wrong paths, because the photo server address sent in the reply is ignored. Plain messages should be shown as they are, and service images should load from the photo server the reply names.

Right now the sign-in handler reads only field 7 into App.Prefisso inside its own try, so a short reply leaves it as before. The photo server in field 38 is never read, yet ServiziGet builds service image paths from both Prefisso and ServerFoto. I'll assign App.ServerFoto = ArrayRes[38] inside the same try, right after Prefisso. A reply too short to reach field 38 but long enough for field 7 then still updates Prefisso, keeps the previous ServerFoto, and sign-in carries on. For field 2, a value without MANUTENZIONE is parsed as CmpLinkSito JSON, and a parse failure becomes a fresh empty CmpLinkSito. That makes a plain message look exactly like an opening message with nothing in it, so the text is lost.

I'll set cmpLinkSito to null on failure so the code that follows can tell "not JSON" apart from "JSON with no content" and show ArrayRes[2] as a plain service message. App.cmpLinkSito still gets cmpLinkSito ?? new CmpLinkSito(), so anything else that reads it never sees null. I still need to look at the display branch, including how the 12-hour limit and the first-launch rule should apply to plain messages. A test should set MessaggioApertura to a plain string, sleep and resume, expect that exact text, dismiss it, and then expect the usual next prompt. It should also cover a JSON message whose text contains a line break.